The pathfinding distance flood skips diagonal moves whenever one of the two adjacent straight tiles already holds an equal or shorter distance, not only when it is blocked. As a result, routes detour around open ground. A diagonal should be skipped only when an adjacent straight tile truly cannot be entered, so that paths stay optimal and still never cut past a wall corner.

Right now `_isSetDistance` returns false in two different cases. One is when `nextDist < -1`, meaning the tile can never be entered. The other is when the tile already has a distance between 0 and `inDistance`, meaning it was reached by a shorter or equal path. The caller treats the return value as "this neighbour is passable": it only tries a diagonal when both flanking straight tiles (for example `isTop && isRight`) returned true. So once a straight neighbour has been settled, the diagonal next to it is never tried from this tile, even though nothing blocks it. The fix is to return true in the already-shorter case while still not overwriting the tile or re-queuing it. That makes the boolean mean "enterable", which is what the corner check needs.

The alternative would be a separate passability query for the diagonal check. But the existing return value already sits in the right place, and the comment just needs to say "can be entered". Unreached tiles (-1) still get written and return true, so their behaviour is unchanged. I should check whether any other callers depend on the old "was updated" meaning. A test should confirm that a diagonal is used when its straight neighbours are already settled, and is still refused when either neighbour is below -1.